Several import and event screens each open their own SQL connection, build a command, add parameters and loop over a data reader just to fill a list. The code is repetitive and error-prone. In the generic CSV import screen, loading the message list should read like the other screens do: one parameterized query returning rows, with the same columns and values appearing in the list.

Right now LoadMessages in frmImportGenericCSV opens a SqlConnection by hand. It builds a SqlCommand with an @ServerId parameter, reads with a SqlDataReader, and adds Name, Description, Id and RecordType to lvMessages for each row. The module already has GetTable, which runs a query with positional parameters @p0, @p1 and so on and returns a DataTable. It is Private, though, so the forms can't use it. I'm making it Public and looping over its Rows with the same ADOSupport cleaning calls. The items and subitems stay the same, in the same order. That matters because other code probably reads the hidden Id column by SubItems index. This is worth checking here, as frmImportSLC does.

The EthernetIP and SLC screens filter by one RecordType and show three columns. For them a shared LoadImportMessages helper fits. This screen is different: it lists every record type and adds a RecordType subitem, so it keeps its own routine built on GetTable rather than that helper. The other screens that build readers by hand switch to GetTable too. After that, frmImportFullGenericCSV no longer needs its SqlClient import. A check should confirm the list shows the same rows and subitems as before, and that a null Description still comes through as a clean value.